The shared numeric entry check clears a "close the form" flag when an entry is refused. The main program's property windows read their flag the other way, as "refused", and pass a maximum of 0 to mean no maximum. Every program's callers should get the flag meaning they expect.

Today the shared `CheckParameterMagnitude` in `CommonControls` shows the message, selects the text and sets its ByRef `CloseFormFlag` to False when it refuses an entry. That suits the callers in this module, which set the flag True beforehand and keep the form open if it comes back False. The main program's callers pass an error flag they expect to become True on refusal, and they pass a maximum of 0 where they set none. One shared meaning cannot serve both. The shared routine should instead become `ParameterMagnitudeRefused`, which returns True after the message, and each program should interpret that result itself.

I could add a mode argument to the shared routine, but a plain Boolean result is simpler and keeps each program's rule next to its own callers. Here the wrapper keeps the existing signature, including the optional `NumberOnly`. It sets `CloseFormFlag` False only on refusal and leaves it untouched otherwise. The CheckStd note belongs here now, not in the shared routine. The main program needs its own wrapper, which maps a maximum of 0 to no maximum and sets its flag True on refusal. Tests should pin down that pressing OK in the pipe and junction windows stores length, diameter, losses and elevation with no messages, and that Cancel leaves the elevation unchanged.